The `TaskCompletionSource` in this entry point is named `connectionEstablished`. It actually serves as the shutdown signal: it completes when Chrome disconnects or the user presses Ctrl+C. The name suggests the opposite, which misleads anyone reading the startup and shutdown flow. It should be renamed to say what it does, with no change in behaviour. The sibling entry point should use the same name.

Right now the code creates `connectionEstablished` as a `TaskCompletionSource<Boolean>`. It completes the source with `TrySetResult(false)` from two places: the Chrome-disconnect handler and the Ctrl+C handler, where it also sets `e.Cancel` so the finally block still runs. The method then awaits the task before returning 0. Nothing ever signals an established connection. The comment above the declaration already calls this the shutdown signal, so the name contradicts both the comment and the logic. The other entry point has the same pattern under the opaque name `tcs`, which it completes with `TrySetResult(true)`. I'm giving both the same name, `shutdownSignal`, so the two flows read alike.

This is a pure rename. The declaration, the two `TrySetResult` calls and the await must all change together. The `false` and `true` result values stay as they are in each file, and no logic moves. I'm not changing the boolean type or dropping the result, because that would change behaviour for no benefit. No new tests are needed. A build confirms that nothing still refers to the old name. Existing tests of shutdown on disconnect or Ctrl+C, if there are any, should still pass unchanged.